In the harmonic differential test, the fault fragment is forced into the Default analog output mode. Harmonic differential faults should instead be generated in the Differential output mode, with the harmonic flag still set. That way the derived currents follow the differential model that the normal differential test uses.

Right now, after setting Idiff (scaled by CoeficientForThirdPhaseFactor in one branch), the harmonic code checks frag_Fault_BasicMain. If its AnalogeOutputMode is not Default, or IsHarmonic is false, it sets the mode to Default and sets IsHarmonic to true; either way it then calls UpdateValue. So UpdateValue computes the outputs in Default mode. The differential modules are being moved to a dedicated Differential mode: the normal differential test now forces Differential with harmonics off. The harmonic test should use that same mode and differ only in the harmonic flag.

I keep the guarded reassignment so nothing is changed needlessly. Only the compared and assigned mode changes, and the comment is updated to match. A test should check that after this step the fragment is in Differential mode with IsHarmonic true. It should start from a fragment already in Default, and from one in Differential with harmonics off. I should probably also confirm that UpdateValue handles Differential together with IsHarmonic as intended.